Two things in the quiz code are wrong. First, asking for questions of a given difficulty does not actually restrict by difficulty. With user-made questions disallowed, which is the default, every question without an author comes back whatever its difficulty. So a game set to "expert" can serve "noob" questions. Second, when a guest player's quiz ends, they are paid, but their stats session is never closed. The session is left dangling. Questions should always match the requested difficulty, and a guest's game should close its stats session when it ends.

The filter in FindQuestions currently reads as (IsDifficulty && a_allowUGC) || author is empty. The operator grouping means an authorless question passes no matter its difficulty, and the difficulty check only has any effect when a_allowUGC is true. The doc comment even describes this behaviour, which reads like a misplaced parenthesis that got documented rather than an intent. What is wanted is for difficulty to be a hard requirement, with the UGC flag only deciding whether authored questions are eligible. That means IsDifficulty && (a_allowUGC || author is empty). I'll rewrite the summary to say that too. I'm keeping the default difficulty mask, which ORs all five levels, so callers that pass no difficulty see no change. Callers that do pass a narrow mask may now get fewer questions, or null, where before they got authorless ones of other difficulties. The null-when-nothing-matches contract stays, but callers probably need a look to be sure they handle it.

In CloseQuizz, the guest branch adds the score as money through MEMoney.Instance.AddMoney with true. The other branch sends stats and calls the end callback. Guests therefore never end the game-stats session. I'll call endGameSession on MEStats<GameStats>.Instance.getGameStatsConf() right after paying them. I'm not routing guests through the full stats-send path, because that branch does things meant for non-guest players. The summary comment should mention that the session ends.

Tests should pin a few things. A low-difficulty authorless question must be excluded when a higher difficulty is requested with a_allowUGC false. An authored question of the right difficulty must be included only when a_allowUGC is true. Finally, closing a guest quiz should both credit money and end the stats session.